While the licence window is open over the designer, the host control is blocked at the native window level, but its `Enabled` property still reads true. Code and tests that check whether the theme tree or tool strip accept input therefore get the wrong answer. Blocking and re-enabling should be visible through the control's normal enabled state.

Right now the form's load handler calls the P/Invoke `EnableWindow(DesignerControl.Handle, false)` when the handle exists, and `LicenseForm_FormClosed` calls it again with true. That greys out the native window, but WinForms never learns about it. `DesignerControl.Enabled` stays true, and child controls such as the theme tree and tool strip probably also report themselves enabled. A test asking whether they take input cannot see the block. Setting `DesignerControl.Enabled` to false, then back to true, gives the same input blocking through the managed layer, so child controls inherit the state. The `EnableWindow` import then has nothing left to call it and can go. I keep the `IsHandleCreated` guards as they are.

One edge case is that re-enabling on close would overwrite a designer that someone had already disabled for another reason. That stays as it is today. The test should open the licence form through `CheckDeveloperLicense` and assert that `themeTree` and `toolStrip` report `Enabled` as false while the form is open. Ideally it also checks that they are enabled again after `Close()`.